The test that checks contact coworkers on an expense breaks now that the test data has more than one stored Invoice item, such as a second account's expense in another company. It should check only the expense belonging to the intended user.

The test reads the saved state, takes the Items array, and picks the expense with `items.Single(i => Kind == "Invoice")`. `Single` throws as soon as a second Invoice item exists. Another test now swaps to another company account and opens an expense whose picture the server flagged, so the fixture data probably now includes an additional Invoice for another user. The lookup needs to become stricter. It should not be loosened to `First`, which would silently pick whichever invoice comes first.

I am narrowing the predicate by also matching the item's `UserId` against the user GUID this scenario uses. `Single` stays, so the test still fails if that user ever has zero or two invoices. The assertions stay the same: `CoworkersStr` on that expense must still contain "Lea Petit" and the contact's Id. I should check that the GUID I use is the one the fixture assigns to this scenario's user.